Several locals in the liver scene have names that say something other than what they hold. The out value from GetMultiLineTexture is called `offsets`, but it is used as per-line lengths (its maximum is the text width and its count is the line count). The floor's model matrix is called `boot`. The particle position is called `psize`. Anyone reading or tuning this scene is misled by these names. The scene should read truthfully, with names that match what each value is. Rendering and behaviour must stay exactly as they are now.

In the liver scene's constructor, GetMultiLineTexture("overlays.liver", ...) hands back an array through an out parameter that is currently named `offsets`. The code takes that array's Max() as _overlayTextWidth, or 1 when the array is empty. It takes its Length as _overlayTextLines. So each element is a line's length, not an offset. The existing comment already says "the widest line sets the text width". The name is what is wrong, so I'll call it `lineLengths`.

In the render pass, the floor quad's model matrix is a rotation about X by -π/2 times a translation of zero. That matrix is assigned to a variable named `boot` and passed as "uModel". Nothing about a boot is involved. It is the floor's model transform, so `floorModel` says what it is.

The particle loop is the worst case. `psize` is declared as a Vector3 and set in each of the three phases of the loop: Lerped upward for the first 30%, orbiting for 30–60%, and Lerped toward the liver for the last 40%. After that it gets a sine/cosine wobble on X and Y and is passed to Matrix4x4.CreateTranslation. The particle's size is a separate thing, CreateScale(0.015f + seed * 0.025f). Someone tuning sphere size could easily edit the wrong value. Renaming it to `particlePos` matches how it is used.

I'm only renaming, on purpose. The code might suggest deeper changes, such as dropping the no-op zero translation on the floor or pulling the particle path into a helper. Those would mix behavioural risk into what should be a readability pass, and I'm leaving them alone. Every use site has to be updated together: the declaration, all three phase assignments, both wobble lines and the translation call for the particle. The out variable's three references also need updating. All of these are locals, so nothing outside the method can depend on them.

The same pattern of misleading names turns up elsewhere, so I'm fixing those in the same sweep. The lungs scene has the identical `offsets` out variable, which becomes `lineLengths`. The Amiga scene has `_lastBeatNumber`, which actually stores a sequence index, and `phase1Fade`, which is the dance fade-in. The escape scene has `_meshTexture`, which is the man's texture, and `heightAboveGround`, which is used as the eye's Z distance. The outro has `_bebasFont`, which loads the sourcesans atlas. DemoEngine has `_secondModPath`, which holds the orchestral track path. Comments that quote an old name need updating too, such as the phase1Fade example in the Amiga scene.

No edge cases change. The empty-array guard before Max() stays as it is, and the particle phase boundaries and wobble amplitudes are untouched. Testing is mostly a compile check, since any missed reference fails the build. Beyond that, the liver scene should render the same frames before and after. I'd want the overlay width and line count computed from the text data to be pinned, and the particle translation for a given seed and time to match the current values.